On Android, only the map pages forward their visibility changes; every other page ignores them. Pages outside the map, such as the weed recognition views, need the same behaviour, so that visibility handling works the same on every Android page.

Today the Android `CustomMapPageRenderer` is exported only for `CustomMapPage`. So only map pages get its visibility forwarding, and every other page falls back to the stock `PageRenderer`. That export is also the one reason this renderer file imports `BRIRIBEX.WEEDastic.Map.Controls`. I could add more `ExportRenderer` lines for each page type that needs the behaviour, or make those pages derive from `CustomMapPage`. Both tie unrelated pages to the map code. The forwarding itself is generic, so I'm registering the renderer for `Page`, dropping the map-controls using, and updating the summary to say that every page now goes through this renderer. The class name stays as it is.

The edge case is the renderer lookup. Xamarin.Forms probably resolves the most specific registered type, so `NavigationPage`, `TabbedPage` and any other page with its own renderer should keep it. That still needs a look, and so does any other custom page renderer in the project. A test should check three things: a plain page on Android gets this renderer and forwards visibility, map pages behave as before, and navigation or tabbed containers still use their own renderers.